Across the UI and tutorial scripts there are redundant casts. Some wrap the result of Instantiate with an explicit GameObject cast or an "as GameObject", and some cast to Component before reading .gameObject. These add noise and hide the real types. The code should read cleanly and behave exactly as before.

In the Steam settings screen, the loop that builds category and key-setting rows clones _goOrgCatagoryItem or _goOrgSettingItem. It then casts the Instantiate result to GameObject before assigning it to go. If those fields are typed as GameObject, which the unchanged GetComponent and SetUILabel calls on go suggest, the generic Instantiate overload already returns GameObject. The cast is then dead weight. I still need to confirm the field declarations: if either is typed as UnityEngine.Object, removing the cast will not compile.

The same pattern shows up elsewhere. The combo box item factory and the lobby nav bar wrap Instantiate in casts. The prologue tutorial casts singleton panel instances to Component just to reach .gameObject. I'm removing the casts rather than switching to typed prefab references, because that keeps this a pure cleanup with no behaviour change. Nothing new needs a test. A compile check is enough, plus a quick open of the settings screen to confirm category and key rows still appear in order.